In the SafeHandle-accepting overload of SetEventHandle on IAudioClient, the locals carry opaque names, `arg_0_gen_3` and `eventHandle_gen_4`. They give no hint of what they hold, and the same pattern is named differently in other generated wrappers. The locals should have names that say what they hold, so the AddRef/Release handling is easy to read and review.

Today the overload declares a bool, `eventHandle_gen_4`, which DangerousAddRef sets when it actually takes a reference. The finally block checks it and calls DangerousRelease only when it is set. A second local, `arg_0_gen_3`, holds the raw HANDLE taken from DangerousGetHandle, and that value is passed to `this.SetEventHandle`. The logic is sound, but the numbered suffixes hide which local is the flag and which is the handle. Their origin is unclear. I will rename them to `eventHandle_local` for the raw HANDLE and `eventHandle_local_AddRefed` for the flag. The companion ID3D11Device wrapper uses the same `<param>_local` / `<param>_local_AddRefed` scheme, so the SafeHandle wrappers end up consistent.

This is a pure rename. Control flow stays the same: the null branch, the AddRef before reading the handle, and the release only when the flag is set. The comments about native code keeping the raw handle after the call are left untouched. Every use has to change together: the declaration, the `ref` argument, the assignment, the call, and the finally check. Any test for this overload should still show that a null handle throws before any native call. It should also show that a handle that was AddRef'd is released exactly once, and that no release happens when AddRef fails.